Several progression and settings tests do not use the hero info, hero upgrade, hero wake, chest and settings panels as the game's prefabs define them. They build the missing parts by hand: star, wake and skill lists, frames around some labels, chest models, a language button. The quality test also switches its toggles off itself. So these tests check content they made up, not what players see. Now that the panels should carry their prefab content, the tests should use it as it is, and they should check what the prefab's own wiring does.

Right now the test file has three helpers. `Fill` adds n blank widgets to one of a panel's lists. `InFrames` moves widgets into new parent frames so the panels can show and hide those frames. `InfoHeroWithLists` uses both to give `InfoHeroController` lists of three stars, wake icons, skill icons, skill tips and lock objects, and to frame `m_text_exp_tips` and `m_button_restore`. The upgrade and wake tests add three `m_list_star` entries the same way and frame the reload, range, target, power and recovery texts and the feature image. The chest test makes "cans1" and "cans2" objects with an `Animation` under `chestModelRoot`. The settings test makes a "Chinese" button with `SetLanguage` under `m_obj_language`. So the parts these tests add are content the tests wrote, and the prefab's real layout of those parts is never exercised.

The panels are meant to come with their prefab content now, so I plan to delete the helpers and every per-test addition. If I kept them, the tests would probably fail or mislead: lists would get three more entries on top of the prefab's, and labels that already sit in frames would get a second frame. The tests then take panels only through `Panel<T>(UIPanel...)`. `InfoHeroWithLists` goes away in both places that call it, the hero upgrade test and the talents test. The header comment's sentence about adding prefab content goes too.

Checks that once relied on test setup have to rely on the prefab. In the quality test I will set only `m_toggle_qualityLow.isOn` and assert that `m_toggle_qualityMedium` turned off. That proves the prefab's toggle group does the exclusion, where before the test switched the other toggles off itself. In the language test I will find the child "Chinese" under `m_obj_language` and click its `Button`. This assumes the prefab names that child "Chinese" and gives it a `SetLanguage` set to Chinese; the saved `"Language":0` and the localisation check confirm it. The extra `Step()` was only needed to let the hand-made `SetLanguage` start, so it can go.

In the wake test I will assert `wake.gameObject.activeInHierarchy` in place of `UIManager.Instance.IsOpened(UIPanel.ShowHeroWake)`. That checks the player can actually see the panel, not just that the manager counts it as open. Now that `m_list_star` comes from the prefab, I can also check something real about it: hero 5 shows one star, so `m_list_star[0]` is active and `m_list_star[1]` is not. This only works if the list holds at least two entries, and the prefab probably has three. The chest test keeps its flow, but the chest models now come from the panel itself.

The other test files move the same way. The mail and task tests now check that entries are really listed. The rate tests check that the OK buttons are visible in the hierarchy, not just that their parent object is active. The battle tests use the real `StartButton` path and check the wave plate. That work is separate from this file and needs no edits here.

The tests should pin down several things. The prefab's toggle group is exclusive. The language list has a working Chinese entry. The wake panel is visible and its stars follow the hero's star count. Hero info, the talents flow and chest opening run on the prefab lists without exceptions. Every test still ends with `Assert.Empty(EngineLoop.exceptions)`, so an index that runs past the end of a prefab list, or a missing frame, will show up as a failure.